The web-page sharing path in the WeChat Unity wrapper copies the title, description, URL and timeline flag into instance fields that nothing else uses. The same values already travel as arguments to the image-download coroutine. The leftover state should go, so sharing keeps working with less confusing code.

Right now the share method checks IsWXAppInstalledAndSupported(false). If that passes, it stores title, description, webpageUrl and timeline into m_title, m_description, m_webpageUrl and m_timeline. Then it starts WaitForRequest with a WWW for imageUrl, passing those same four values as arguments. The coroutine receives everything it needs through its parameters, so the fields are redundant. I should still search the rest of the class to confirm that nothing else reads the m_ fields. If something does, it should take the values from its parameters too. Keeping them invites a subtle problem: two overlapping share calls would overwrite shared fields while each coroutine keeps its own copies.

I'm deleting the four field declarations and the assignments. I'm not rerouting the coroutine to read from fields, because parameters keep each call self-contained. A check should confirm that a share with an image URL still posts the right title, description, link and timeline target. It should also confirm that the class still compiles with the fields gone.